The Duv window picks a file to open at startup, falling back to the Northwind sample, but never reads it. The read view's "Do it" action does nothing unless a load is already running. View options are not kept between sessions. The file should load on startup, and settings should persist.

Today the MainWindow constructor only calls InitializeComponent. The later handler works out _fileName, falling back to the northwind.datum.std sample path, and then drops it. In ReadVM, ReadFile computes isCancel from DoitButtonText and returns at once when it is false. So a fresh read never starts, only the cancel path runs, and no DoitCommand is hooked up. The views also need their view models as DataContext. I am setting new ReadVM and GraphVM instances in the Read and Graph constructors, so MainWindow can cast ReadView.DataContext to ReadVM, set FileName and call ReadFile(null).

The views read their options when they are constructed, so settings must load before InitializeComponent, not in a Loaded handler. I save them on Closed. I am removing the early return rather than adding a second entry point, so the button and startup share one path. The remaining isCancel logic still needs a look. A test should pin down that ReadFile, called while not cancelling, actually starts a read and sets StartTime.